The herbivore tab in the profile's league info lists every herbivore row of the league table, so the same league shows up several times (쥐 twice, 토끼 three times, 코끼리 twice) and bound entries such as 말 appear too. It should list only the leagues a player's points actually move through, each once, with its point value, so players can read their progression.

Today LeagueDB.Find filters the raw _leagues table: it drops League.NONE and keeps the rows whose league is herbivore (or not, for carnivore). Every table row becomes a tab item, so repeated rows and boundary rows all show up. The profile test currently pins exactly that list, eight labels with duplicates and 말 among them. The cause is that Find reads the table rather than the ladder of leagues that points step through. The class already keeps a _ladder, and my understanding is that it holds those steps without the unplaced NONE entry or the bounds, though I still need to confirm how it is built. Filtering _ladder by herbivore type is the smallest fix. It also makes the explicit NONE check unnecessary, if NONE really never appears in the ladder.

I would rather not deduplicate the table in the UI, because then the tab would still disagree with how the score lookup places players. Both tabs use Find, so the carnivore side changes as well and should get a look. The test should pin the herbivore list as 쥐 100, 토끼 400 and 코끼리 1,000, reading both Label_Name and Label_Point. That shows both the order and the thresholds, and shows that neither the NONE entry nor the bounds appear.